The EULA service still depends on old library conventions that the rest of the services are dropping. It calls the cache's async find and add-or-update methods without any async options, and it logs through the static `Trace` helper rather than the per-instance tracer. The wanted result is that it matches the other services: every cache call passes explicit async options and every log line goes through the instance tracer. Messages, log levels and EULA behaviour stay exactly as they are.

At the moment the EULA-marking method reads the cached `XSafeZoneUserEula` with `_cache.FindAsync(safeId)` and writes it back with `_cache.AddOrUpdateAsync((String)safeZoneId, cachedEula)`. Success is logged with `Trace.Verbose`, and failures with `Trace.With(ex).Critical`. The sync loop also reports `XStanzaErrorException` with `Trace.With(ex).Error`, and other non-cancellation exceptions with `Critical`. Elsewhere the same migration is under way: the Meridian service is moving from `this.Trace()` to `this.Tracer()` and importing `SolteLio.Diagnostics`. The safe-zone sync now passes `AsyncOptions.Default` to its fetch and to `_cache.ResetAsync`. This file should follow the same pattern so its calls line up with the cache's updated signatures and the new tracing entry point.

I'll add `AsyncOptions.Default` to both cache calls and switch each logger use to `this.Tracer()`. The message strings and severities stay unchanged. I'm choosing `Default` over some custom option so the behaviour stays as close as possible to the current calls. The catch filters are left alone, so the aborted-stanza `continue` and the exclusion of `OperationCanceledException` and `ObjectDisposedException` work as they do now. I still need to check that this file's usings bring in the namespace that defines `Tracer()`. There's no new logic to test. It's worth confirming that marking a EULA still writes to the cache, and that a cache failure is still logged at Critical and not thrown.